Pausing or resuming the player's bodies can fail: a body's first child is looked up too early or, for the bodies the Player hides, not at all, so a later Pause or Resume finds nothing. Every body, visible or hidden, should pause and resume correctly.

Right now the scene builder adds the Player component first and only then creates the LightPlayer, DarkPlayer and IntoSunPlayer bodies, inside the field assignments. PlayerSub grabs its first child in Awake. Awake probably runs as soon as Body adds the component, which may be before the body's child exists. Moving that lookup to Start waits until the child is there. But Start only runs on an active object. The Player probably hides two of the bodies once it is set up. A body hidden before its Start runs would keep a null firstChild, and Pause or Resume would then fail on it.

So I also need the bodies to exist before the Player component is added. I create all three into locals first, add Player and its Animator, then assign the fields from the locals. I keep a comment on that ordering so nobody folds the calls back inline. Unity doesn't guarantee Start order across objects, so I still need to check where Player hides the bodies and confirm each body's Start really runs first. A test should build the scene, let a frame pass, and then call Pause and Resume on all three bodies, including the hidden ones. None of them should hit a null child.